When the cached log entries are replayed to the enterprise host during a sync, a failure to hand an entry to the host is only logged as a warning. The loop then carries on to the next row and marks the current row as done, so the sync can report success while entries stay behind. A failed replay should stop the sync at that row and leave it in the cache for the next attempt. Separately, the SAP client stored with a cached entry is ignored and should be restored along with the SAP user.

Save catches any exception while writing the entry to the host, logs it through objLog.Warn, and then appends the entry to the local cache file so a later sync can replay it. It does not rethrow, so the caller learns nothing. The replay loop reads each cached row, restores fields such as _sapUser and RecordsUploaded from the row, calls Save(true), and then goes on to mark that row's array index as handled in the log viewer. When Save fails, the loop cannot tell, so the row is treated as done and later rows are still sent. I think that is where entries go missing or get out of order.

I want Save to leave a record of the outcome on the instance. It should be a private bool that is reset at the start of Save and set in the catch block. The loop checks it right after Save(true) and breaks, so the failed row stays cached and no later row goes ahead of it. Changing Save's signature or making it throw would affect every other caller. It is also worth checking that the catch's own append to the cache does not duplicate a row that is already being replayed from it.

While I am in that loop I will also restore _sapClient from the SAPClient column, through ToString and only when the value is not DBNull, so replayed entries keep their client. A test should make the host write fail on the second of three cached rows. It should check that the first row is marked handled, that the second and third are not, and that the SAP client of a replayed row matches the cached value.